The Insert, Update and Delete methods for MKT_PACKING_DETAILS share one SQL helper. When two calls run at the same moment, for example from concurrent requests, one call can clear or add parameters while the other is still building or running its command. A write can then go out with the wrong or mixed parameter values. Each of these operations should run with only its own parameters, even under concurrent use.

Each of MKT_PACKING_DETAILSInsert, MKT_PACKING_DETAILSUpdate and MKT_PACKING_DETAILSDelete first calls objSqlHelper.ClearParameters(), then creates its parameters and runs the command on that same helper. The comment in the Insert method already says that clearing has to come first because parameters left by an earlier call would otherwise be sent. That shows the helper keeps a parameter collection across calls. If this DAL instance, or the helper itself, is probably shared between threads, nothing stops a second caller from clearing or adding parameters in between the first caller's steps.

The smallest fix is to make the whole sequence, from clearing through executing and the catch that rethrows, one critical section. I lock on objSqlHelper itself, not on a separate lock object, so any other method that uses the same helper instance and locks on it is serialised too. I still need to check that other methods using the helper do the same. Because the lock wraps the try/catch, exceptions still rethrow unchanged and the lock is released. A test should run many inserts at once and check that every stored row has the values that were sent for it.